The test scene builder lays the jackpot's ten digit cells out in a single horizontal row, but the landscape layout shows them as two columns of five cells. The fixture should match the real landscape arrangement, so position-change tests run against a realistic starting layout.

Right now the loop under Mid/BetAndJackpotText/JackpotText creates digit0 through digit9, each 30 by 40. It places digit i at x = -156 + 30 * i and fixes y at 95, so all ten sit side by side in one row. In landscape the digits are stacked into two columns of five, so this fixture starts from a layout the game never uses. Anything the position-change code does to these digits is then probably checked against the wrong starting geometry.

I keep the single formula and split the index. i / 5 (integer division) picks the column and moves 30 to the right, which matches the cell width. i % 5 picks the row and moves 40 down from 95, which matches the cell height. So digit0 to digit4 fill the first column at x = -156, and digit5 to digit9 fill the second at x = -126. The order runs down each column before moving to the next, and the bottom row sits at y = -65. A formula keeps this as compact as the old one, where ten hard-coded positions would not. I add a short comment because the arithmetic alone does not make the two-column intent obvious. A test should pin the starting cells: for example, digit0 and digit5 share y = 95, digit4 sits at -65, and the columns are 30 apart.